The WMI helper methods that read network adapters and Windows details use local variable names that no longer describe what they hold. This makes the code harder to read and review. Each object in the adapter loops is a whole network adapter, not a single attribute. In IsMacAddressDirty, a list named as if it held MAC addresses actually holds PNP device IDs. The OS caption and version builders carry an unclear "light" prefix. Similar mismatches exist in the BIOS serial and video-controller helpers in another class. Please rename these locals to match their contents, with no change in behaviour.

The adapter-related methods all follow one pattern. Each builds a ManagementClass for Win32_NetworkAdapter and iterates GetInstances(). It keeps adapters whose PhysicalAdapter reads "TRUE", whose AdapterTypeID reads "0" and whose PNPDeviceID starts with PCI\. From those it collects either the MACAddress or, in IsMacAddressDirty, the PNPDeviceID. The loop variable is called mac_attribute, but each item is a full ManagementObject for an adapter that gets indexed by several property names. Naming it as an attribute misleads anyone who reads the filter condition.

The worst case is IsMacAddressDirty. Its list is called tempMacAddrList, the same name the MAC-collecting methods use, yet it is filled with PNP device IDs. Later it is walked as devicePNPID and compared against each driver key's ComponentId. Someone skimming this method could easily assume it compares MAC addresses. I'll rename the list to pnpDeviceIdList so that the collection loop and the later foreach over driver keys say the same thing. Existing comments already say the method gathers PNP device IDs to match against the driver keys. The new name lines up with them.

In GetWinCaption and GetWinVersion, the StringBuilder locals carry a "light" prefix whose meaning is unclear. Nothing in these methods is specific to any lighter variant of Windows. They simply append the first Win32_OperatingSystem instance's Caption or Version and return the trimmed text. I'll call them winCaption and winVersion. In the other class, the same kind of mismatch appears. GetSN accumulates BIOS serial numbers into a string called Numeric. GetVideoControllerInformation builds its array in jsonProcessor, a name that probably came from a processor helper. These become serialNumber and jsonVideoController.

I'm keeping this to local renames and leaving the loops untouched. The three adapter loops share an identical filter expression, and pulling it into a shared predicate is tempting. That would be a behavioural refactor, though, and it deserves its own review. Here the aim is only to make names truthful. I'm also leaving mac_class and the public method names as they are, because callers depend on the method names.

The main risk is a missed occurrence. Every use of the old loop variable in a method has to change together: the three property reads in the filter, the MACAddress read, and the PNPDeviceID read in IsMacAddressDirty. A missed one fails to compile rather than silently misbehaving, since the old name leaves scope. The new names also must not collide with anything already in scope. A quick check on adapter and pnpDeviceIdList in each method covers that. The filter's handling of null properties stays the same. Convert.ToString turns a null into an empty string, so such an adapter is skipped, and the direct ToString on PNPDeviceID in IsMacAddressDirty only runs after that filter has passed.

Because behaviour must not change, a test should pin down outputs, not names. On the same machine, the MAC-address methods should return the same list before and after the rename. IsMacAddressDirty should return the same result, and GetWinCaption and GetWinVersion the same strings. The same applies to the serial-number and video-controller JSON helpers. A clean build with no new warnings gives most of the confidence here.